The subnet and IP-range code in the MELDEVO.Network namespace is harder to read than it needs to be. Several loops copy each subnet mask byte into a separate variable declared outside the loop, named `val` or `theorValue`, just to switch on it. The nested loops that build the address range name their counters `val1` to `val4`, which says nothing about what they hold. This is a readability cleanup. Behaviour must stay exactly the same, and the code should say plainly what each value means so it is easier to review and maintain.

In three places in this class the code walks `SubnetMask` with `foreach (byte mask in SubnetMask)`, assigns `mask` to an outer variable, and then switches on that copy. Two loops use a `byte val` and one uses an `int theorValue`. The copy adds nothing, because `mask` already holds the value the switch needs. The outer declaration also makes a reader wonder whether the variable is used after the loop or carries state between passes. From what I can see it is only written and then switched on right away, but I'll confirm there are no other reads before I delete the declarations. In `GenerateIpAddressRange` the four nested `short` counters are called `val1` to `val4`, though each one is an octet of the address being built.

My plan is to switch on `mask` directly and drop the outer declarations, and to rename the counters to `octet1` through `octet4`. I also thought about renaming the copies instead of removing them, but a second name for the same value only adds noise. The `int theorValue` case needs care. Switching on a `byte` instead of an `int` changes the switch's governing type, so every case label must be a constant that fits in a byte. The labels I can see, such as 0 and 255, do fit, but I'll check the rest. The counters stay `short` on purpose. A `byte` counter compared with `<= 255` would wrap around and never end, so only the names change.

Related code in the UDP classes is getting the same kind of tidy-up: clearer local names and named constants in place of bare offsets. A good test builds start and end addresses plus a subnet mask, then asserts that `GenerateIpAddressRange` returns the same count and the same byte arrays in the same order as before. It should also cover masks that use the 0 and 255 branches.